The weapon script, and the night terror script alongside it, write `this.` before member accesses where nothing needs it, as in `this.enabled` and `this.gameObject.GetComponent`. This is noisy and inconsistent with the rest of the codebase. We want it removed so the code reads cleanly, with no change in behaviour.

In weaponscript, the flash timeout sets `this.enabled = false`, and the shot path sets `this.enabled = true` along with ShotTime. The F8 trainer branch checks `this.gameObject.GetComponent<physicsGun>()` and, if it is null, calls `this.gameObject.AddComponent<physicsGun>()`. Inside a MonoBehaviour, `enabled` and `gameObject` resolve to the same members without the qualifier. Calling GetComponent on the component itself looks at the same GameObject. So dropping `this.` and calling GetComponent directly changes nothing at runtime. I keep `gameObject.AddComponent`, since AddComponent lives on GameObject and not on Component.

The one risk is a local or field called `enabled` or `gameObject` shadowing the inherited member. The removed lines already point at the inherited members, so I still need to check the class for such names. The same cleanup applies to the Debug.Log and Destroy calls in nightterrorscript. No test is needed beyond confirming the script still compiles and that F8 still adds physicsGun and clears all three canShoot flags.